Deleting the log file does not actually get rid of pending log lines: messages still buffered for the next timed write survive and recreate the file on the following flush. Calling Delete should leave no log file behind and discard anything not yet written.

Delete currently calls StopLogOutputTimer and then, if the file exists, removes it under _logFileLock. The buffered lines in _textlogs are left untouched, and the existing comment says so: they survive and recreate the file on the next flush. The doc comment on _messageCount says Clear and Delete reset the count even while buffered messages are still waiting. So after Delete the count says nothing is pending while the buffer still holds lines. That mismatch, plus the file coming back, is the bug.

I'll clear _textlogs inside _logFileLock right after stopping the timer and before the Exists check. Clearing after the file delete would leave a window where a flush could write the stale lines back. Taking the same lock that guards the file and probably the flush keeps the buffer from being half-drained. Both comments have to change so they say buffered messages are discarded. Clear probably needs the same look. A test should append lines, call Delete before the timer fires, then force or await a flush and assert the file does not exist.